Packet classes for activity rewards hard-code their fixed array sizes, such as 31 reward packs, as literal numbers in both the serializer and the parser. The sizes should come from one shared definition, so the client and server cannot silently drift apart when a limit changes.

Right now sActivityNoBattle_ForClient writes exactly 31 sGoodsBuyPack entries after the base bytes and m_iParam, with no count on the wire. Its Init allocates an array of 31 and reads 31 back. The same literal appears in three places in this class alone, and similar literals appear across other packet classes: 15 for store lists, 3 for PVP slots, 20 for rankings, 10 for recruit slots. If someone changes one copy and misses another, the reader and writer go out of step and every later field is parsed from the wrong offset.

I'll replace these with named CONST_DATA limits and use CONST_DATA.MAX_ACTIVITYGOODS_COUNT here for both allocation and loop bounds. I'm keeping the fixed-count wire format rather than adding a length prefix, because the server side probably expects the current layout. The constant must equal 31, since the format itself does not change. The comments that state "31" should be checked so they still match. A round-trip test of GetBytes then Init should pin the byte length and the field alignment.